Test helpers for comparing where tiles sit are duplicated, and they disagree. The board reshuffle test compares positions only, while the level tests compare position and rotation. Tests should share one way of describing a tile's place, and it should include rotation, so a reshuffle that turns a tile is noticed.

Today LevelTests has its own private Pose helper that formats a (Vector3, Quaternion) tuple as seven numbers to three decimals. Callers have to build the tuple from each tile's transform by hand. BoardTests has a separate private Place that formats only the position. So the reshuffle test in BoardTests would treat two tiles as the same place even if their rotations differ. I want one shared helper in the static Play test utility class. It should have one overload that takes a GameObject and reads transform.position and transform.rotation. It should have a second overload that takes the tuple, so the expected pose arrays can still be mapped with a method group.

With these in place, both private helpers go away, and the call sites become Play.Pose. The format must stay exactly the same, so the existing set comparisons behave as before. Rounding to three decimals still smooths out small float noise. For BoardTests, the before and after sets now also carry rotation. If a reshuffle swaps tiles that have different rotations, the check gets stricter.